On the questionnaire pages, question and answer descriptions are written into an inline script as single-quoted string literals. In this page, a description with a line break or other special characters can break the generated script, so the questions and answers do not load. Each page handles this text in its own way. I want every description, whatever it contains, to reach the page as exactly the same text, handled the same way on all these pages.

Right now this page builds the `_qa` array by hand-escaping `pregunta_descripcion` and `respuesta_descripcion`. It only turns backslashes into double backslashes and single quotes into escaped quotes. A carriage return or newline in a description goes into the literal as it is. That leaves the string unterminated and stops the whole script block. A `</script>` sequence inside the text would also end the block early. The sibling pages each carry a private helper for this, and each helper covers a different set of characters. Patching this page's Replace chain would just add another variant. I'd rather use the framework's `HttpUtility.JavaScriptStringEncode` here and on the sibling pages, and delete the ad-hoc helpers there.

The overload I'm calling does not add surrounding quotes, so the existing `'{1}'` and `'{2}'` format strings stay as they are. It escapes quotes, backslashes and control characters. It also escapes angle brackets and ampersands, so the value the browser sees is unchanged. Null database values already become an empty string through `ToString()`, so behaviour there stays the same. Three of the other pages add a `using System.Web` directive, and I still need to check that this file has that directive or add it. A test should render descriptions that contain an apostrophe, a double quote, a backslash, a newline and `</script>`, and check that the script parses and each `_qa` entry equals the original text.